Designer files across the client set EnableUserExtension through the fully qualified PriteTra.UI.BaseDataForm.UserExtensionProperty, and some use members like NotSet, Disabled, No, Default or Enabled. The forms should use the unqualified BaseDataForm type and its current members so the designer code compiles and reads the same way everywhere.

This form sets EnableUserExtension to the raw value 0, cast through the fully qualified PriteTra.UI.BaseDataForm.UserExtensionProperty. The other designer files use the same qualified path but differ in how they write the value. Some use a default(...) expression, some name a member, and several name members that the enum probably no longer has, such as NotSet, Disabled, No, Default and Enabled. Those get mapped to None or All. Here I keep the cast of 0 and only drop the PriteTra.UI prefix, so the value stays the same. I do not change it to a named member, because what 0 maps to still needs a check against the enum.

The shorter name only resolves if BaseDataForm is reachable from the AKUZ.Client namespace, either through a using directive or through a type that lives in that namespace. I need to confirm which one it is. The rest of the statement, FetchMode and FormSaveBehaviour, keeps its PriteTra.UI qualification. A build of the whole client is the main check. Opening each form in the designer should also show that it loads and does not rewrite these lines.